Navigating between pages more than once runs the page-swap logic several times. The loading screen's show and hide callbacks pile up, so each showing replays the page swaps from earlier navigations. Each navigation should run only its own swap and completion.

Right now the navigation code subscribes to _spineLoading.OnShow with += on every navigation, and it does the same for OnHide in the navigated-to path. Nothing ever unsubscribes them. After a few navigations, showing the loading screen fires every captured closure. Each one resolves its own stale nextPageGameObject and currentPageGameObject into _nextPage and _currentPage, and each earlier hide handler calls OnNavigatedToCompleted on old senders. My fix is to assign these callbacks with = and not add them with +=. Only one navigation is in flight at a time, so the latest swap should replace any earlier one. Tracking and removing each delegate, or clearing it after it fires, would add state for no gain.

The loading component has a similar problem with CatSkeleton.state.Complete. It is a Spine event, so it can't simply be assigned. That handler should unsubscribe itself when it fires. A test should navigate several times and then check that each page activates once, that only the expected page ends up active, and that no errors are logged.